Tests that start a world can inherit shields left over from an earlier test, because the in-game life count is static and survives between tests. Now that a shield can save the ball, every test should start with no shields unless it grants one itself.

Both World.Start overloads call Program.Setup with a fresh temp save folder, but nothing resets IngameGui.Life. That is a static field, so its value carries from one test into the next. ResultsTests works around this by zeroing Life in its own Load helper. Other tests never do. BallController is gaining a shield that spends Life to put the ball back on its last tile instead of killing it. Any stray Life left from an earlier test would silently turn an expected FinishedFailed into continued play.

I'll move the reset into World itself. A small Fresh helper will do the Program.Setup call and set IngameGui.Life to 0, and both Start overloads will call it. Every test then gets the same clean start, and ResultsTests can drop its own reset. A test that wants a shield sets Life after loading, as the new GameTests case does. It checks that one shield is spent on beat 1, which puts the ball back on (1, 1), and that beat 2 then fails.